The forms that read data files and images from their own folder (the XML reader, the schema validator, the list-view browser, the picture box) have no automated tests. New tests need the same shared helpers the other form tests use. They need to capture what a form drew on screen without repainting it first, read a private field of a form, and raise a protected On... method on any component, not only a control.

Right now the Helpers module's Snapshot refreshes the form, pumps events, and then copies the client area from the screen. A version without the refresh exists only as a private shared ScreenAfterDrawing inside FormTests, so other test classes can't reach it. I'll split Snapshot so that its copy-from-screen part becomes a public ScreenAfterDrawing in Helpers. Snapshot keeps its refresh and DoEvents and then calls it. The private copy in FormTests goes away so there aren't two versions. Calls to it in FormTests probably bind to the module function without edits, but they still need a look.

Raise is currently typed to take a Control. Widening it to Object lets tests fire protected handlers on components that aren't controls. It works because the reflection lookup only needs GetType. I'll also add Field, which reads a non-public instance field by name. Some parts keep counters that no control displays, and tests need to assert on them. Both helpers throw a null reference if the name is wrong, and that failure is clear enough in a test. The new DataTests should pin down the XML indentation, the valid/invalid/valid sequence in the validator, and browsing into images and back up. That browsing relies on forward-slash paths, which is why the picture box path separator changes too.